After editing a window set and saving, the main form re-reads its lists, and the window set selection jumps back to the first entry. The next Edit or Delete Window Set then acts on the wrong set, which can lead to editing or deleting something the user never picked. The set that was just edited, and likewise the selected window, should stay selected after the lists reload.

Today LoadWindowSets assigns fresh lists from GetAllWindowSets(false) and GetAllWindows(false) straight to lstWindowSets.DataSource and lstWindows.DataSource. Rebinding a ListBox to a new list resets its selection, probably to the first item, so whatever the user had selected is lost whenever this method runs, including after the window set editor saves. The new list holds new objects, so selection by reference cannot survive. I have to remember the IDs, WindowSetID and WindowID, before rebinding and then find the matching items in the new lists. If an ID is no longer present, for example after a delete, or nothing was selected (I use -1 in that case), I leave whatever selection the binding gives. I also guard with the null-conditional in case the data access returns null. Keeping this logic inside LoadWindowSets means every caller that refreshes the lists benefits, and no single edit handler needs to track the selection itself.

The test should use in-memory data access that answers GetFullWindowSet and GetAllWindowSets. It selects the second set (ID 7), clicks tsbtnEditWindowSet, saves the dialog through butSave, and then asserts that lstWindowSets.SelectedItem is still the set with ID 7 and not the first one, ID 5. The test ends by clearing the editor field and closing the form, as the other tests do.